The mediator bridge classes have misleading names copied from other bridges. Examples are a region labelled "IFamilyHistoryBridge Members", the misspelled parameter hitoryData, and area/subArea names in unrelated bridges. Names should describe what each class actually handles, so the code is easier to read and maintain.

In this bridge the region that wraps GetLookUpViewData and the other members is labelled "IFamilyHistoryBridge Members". It probably should be labelled "IDEMasterDetailBridge Members", since the members look like the master-detail bridge contract. SaveMasterDetail takes a DataSet called hitoryData and forwards it unchanged to familyHistoryBL.SaveMasterDetail. The misspelling is repeated in the medical history bridge. Other bridges carry names left over from copying: areaRow and subAreaData in the upfront receivable and brokerage payment plan bridges, registerRow for registrars, BrokPayableRow in the sales channel mapping bridge, and upfrontReceivableID in the payment plan bridge.

I only rename parameters and region labels. No types, logic or exception handling change. C# callers that name these arguments could break, so any named-argument calls still need a look. The XML param tags that mention the old names must change along with the parameters. No behaviour changes, so building the solution is the check that matters.